The document-creation UI tests leave two flows unchecked. The approval-list test adds a member but never gives that member a deadline, so deadline handling on approval stages has no coverage. Nothing checks that the "Я готовлю к отправке" creation folder shows documents and opens its calendar from the quick-filter header. Both flows should be covered so regressions in them are caught.

Today the creation test taps "Добавить согласующего", picks "Иванов", confirms with "Готово", and taps "Отправить" twice. It then asserts of the single group member only that its user is "101". I want to extend the flow. After adding the approver, the test taps the create icon on the member row, types a number of days into the days input, and confirms with the done button. The member stored in the document's csdrList must then carry a deadlineDate equal to today plus that many days, formatted dd.MM.yyyy. That format is my assumption about how the backend stores the date, and the test should pin it down. I pull the member into a local so I can check both user and deadlineDate. I compute the expected date from DateTime.Today, which could flake if the run crosses midnight, but that is acceptable here.

For the quick filter I add a separate [StartFact] with its own SignedInApp scenario name, "doccreation-quick-filter". That scenario probably needs data set up so the folder is not empty. The test opens the folder and asserts that no empty-list text appears, either "Список документов пуст" or "Нет документов". It then taps the calendar button icon and checks that root_header_calendar_view is shown. These ids are used here by name, and I need to confirm they match the layouts.